The obsolete-object conversion map still refers to the period-group and period-journal object constants by their old "obj"-prefixed names. The ObjectConsts members are being renamed across the project, so this map must use the current names or the dictionary project will not build.

In this dictionary class, DicObjectObsoleteDicIdToDicId maps ObsoleteConstsObjects.MelnoroPeriodsGroups and MelnoroPeriodsJournals to TypeConversionConstsObject entries. These entries point at ObjectConsts.objMelnoroPeriodsGroups and ObjectConsts.objMelnoroPeriodsJournals, with the MinToSeconds conversion. The ObjectConsts enum is being given consistent names, as the GSM module and transparent-mode code elsewhere shows with its Melnoro-prefixed members. The "obj" prefix on these two members is being dropped, so the old references will no longer compile.

The fix only updates the two references to ObjectConsts.MelnoroPeriodsGroups and ObjectConsts.MelnoroPeriodsJournals. The keys and the MinToSeconds conversion stay the same. I am not adding aliases or [Obsolete] shims, because that would keep two names for the same value. The enum's numeric values should stay unchanged, since persisted IDs depend on them. I still need to check this. I should also search for any remaining objMelnoro* uses. A test should confirm that IsObsoleteObjectType and the conversion lookup still resolve both period entries to the same IDs with minutes converted to seconds.